The z-score band summary under the batch results is wrong. In fetal mode the first three bands are cumulative, so one row whose five z-scores are all 0.5 reads 5, 5, 5, 0. In the other mode the bands do not overlap, but both modes use the signed value, so a strongly negative z such as -3.5 lands in the lowest band instead of the "above 3" band. Both modes should sort each measurement into exactly one band by the size of its z-score, whatever the sign. Measurements with no z-score should stay out of every band.

Right now the summary block sets total_z1 through total_z4 by counting rows per measurement against fixed limits. In the fetal branch total_z1 counts z <= 1.0, total_z2 counts z <= 2.0, total_z3 counts z <= 3.0 and total_z4 counts z > 3.0. The first three bands are nested, so any value of 1.0 or less is counted three times, and the comment there says as much. The other branch already uses disjoint ranges: at most 1.0, above 1.0 up to 2.0, above 2.0 up to 3.0, and above 3.0. Both branches compare the raw signed value, so anything negative passes the "<= 1.0" test and goes into z1, however far from zero it is.

The bands are meant to measure distance from the mean, so the fix is to compare |z| in both branches and to give the fetal branch the same disjoint ranges the other branch already uses. After that a value is counted in one band only. -3.5 goes to z4, -1.5 to z2, and 0.5 to z1. The comment in the other branch about 0.5, 1.5 and 3.5 giving 1, 1, 0, 1 still holds, because those values are all positive. I'll keep it and drop the old labels that name each scheme. The fetal comment that describes the cumulative behaviour has to go.

The z-score properties are nullable doubles, and today a missing value falls out of every band because lifted comparisons against null return false. I want to keep that. Math.Abs has no nullable overload, and calling .Value would throw on a missing score. So I'll declare a small local Func<double?, double?> named Abs that negates when z < 0 and otherwise returns z unchanged. For null, z < 0 is false, so null comes back as null, and every later comparison is false again. A helper on the row type, or a separate method, would also work, but a single lambda next to the counts keeps the change contained, and both branches can use it. A NaN would probably behave the same way: it fails z < 0, comes back unchanged, and fails every band test, so it is not counted anywhere.

The boundaries stay where the other branch puts them. |z| equal to 1.0 is in z1, 2.0 in z2 and 3.0 in z3, and only values strictly above 3.0 reach z4. overallErrors is untouched, and it is still counted per measurement. The label "{0} entries" is still built from totalCount.

Other places may interpret z-scores in bands too. The per-cell colouring in WillDisplayCell, or any export of these totals, could still use signed or cumulative limits, and that needs a look so the summary and the rows agree. Any user-facing text that explains what the four totals mean may also need updating, since fetal totals will now be much smaller.

A test should pin down the following. In fetal mode, one row with all five z-scores at 0.5 gives 5, 0, 0, 0. In either mode, a row with -3.5 gives z4 = 1, and -1.5 lands in z2. Values of exactly 1.0, 2.0 and 3.0 land in z1, z2 and z3. A null z-score counts in no band. The check that matters most is that, in both modes, the four totals add up to the number of non-null z-scores.